Buying a scrap lot in the scrap trade is out of step with the rest of the scrap handling. The purchase reads the offer's title and seller as if it were a general trade offer. It reports the sale through the general trade purchase, without the player's save version. It keeps its "bought" and handover records in a folder other than the mod's UserData directory. Purchases should show the lot's real name and seller and be reported as scrap purchases. Records should land where the rest of the mod reads them back. A failure to store the parts should say why in the status line.

Right now the scrap purchase in this file works with `a.Betreff` for the lot name and `a.Anbieter?.Name` for the seller, the shape of a general trade offer. The scrap offers this code receives probably carry a plain `Name` and a seller as a plain string. So the status line "Kaufe …", the log line, the "Schrottteil" fallback and the payment recipient in `GeldSendenAblauf` should all come from `a.Name` and `a.Anbieter`. If `a.Anbieter` is null, the recipient stays "".

The purchase is reported with `Api.Kauf(token, a.Id, null)` in both branches, the "Schlacht" branch and the normal one. That is the general trade call. I want the scrap-specific purchase, `Api.SchrottKaufen`, and it should also carry the save version. `Spiel.SaveVersion` is game state, so I read it through `Mod.AufHaupt` and cast it to int, the same way `art` is already built on the main thread. I keep the order as it is. In the "Schlacht" branch the handover line is appended first and the server is told afterwards. In the normal branch the money goes first, then the id goes into the done file, then `StatusSync.PlattesLoeschen` runs, and only then does the server learn of it. The comments explain why, and a change of endpoint is no reason to reorder.

The file paths matter most. The done file is built here as `Path.Combine(Mod.Ordner, "schrott_erledigt.txt")`. The comment beside it says it must be the same file that `ErledigteMelden` reads back through `ErledigtDatei`. Keeping two constructions in sync by hand is exactly how they drift. So I use `ErledigtDatei` directly rather than rebuild the path with another root. I should still check that `ErledigtDatei` resolves under the UserData directory. In the same way, `baumarkt_durchgang.txt` and its `CreateDirectory` move to `MelonLoader.MelonUtils.UserDataDirectory`. Whatever reads that handover file probably needs a look to confirm it reads from there too.

Storing the parts changes as well. `Spiel.NeuesAltteile(posten, name, "geschrottet", null, epoche, "Schrottverwertung")` returned a non-null string on failure. In its place I call `Spiel.SchrottEinlagern(posten)`, which takes only the parts and signals failure by throwing. I catch the exception inside the main-thread lambda and turn its message plus " -" into `an`. The existing sentence " Scrap floss, die Ware blieb." is then appended to it, so the status line still tells the player that the money went but the goods did not arrive. I considered letting the exception bubble up to the outer `try`. That would lose the specific wording and would not say plainly that payment already happened. `art.Name` and `art.Epoche` stay in use for the "Schlacht" branch and its message, even though the store call no longer takes them.

Some edge cases need care. `a.Name` may be null: the "Schrottteil" fallback covers `art.Name`, but "Kaufe …" and the log line will then show an empty name, which I accept. `GeldSendenAblauf` may still return false, and the flow continues as before. If `SchrottKaufen` throws after the done file is written, the lot counts as done locally, which is the intended guard against double loot.

A test should load a state with the UserData directory set, buy a normal lot and check four things. The id must appear in the done file under UserData. The scrap purchase must reach the server with the current save version. The parts must land in the inventory. The status line must name the lot. A second test should buy a lot whose name contains "Schlacht": no money is sent, a JSON line is added to `baumarkt_durchgang.txt` under UserData, and the scrap purchase is still reported. A third should make storing fail and expect the status line to contain the exception message and "Scrap floss, die Ware blieb."